The recode node's model code no longer builds against the current view-model and helper definitions. It refers to information-type and row-action enum members under names that do not match what the view model declares, and it calls the recode-completeness check and the execute-spreadsheet helper in forms their current signatures do not accept. Sibling nodes have the same kind of mismatch. The node should compile again and behave as before: the variable-selection dialog still opens when asked, incomplete definitions are still rejected with their message, and the recode is still applied to a new output case.

In GetInformation the model handles one request. It checks eInfo against ModelInformationType.VariableSelectionDialog and expects an object[] where args[0] is a RecodeRowAction and args[2] is the WPF element whose window owns the dialog. Inside, it opens the variable picker only when the action is RecodeRowAction.Edit. Three other places call parameters.IsRecodeDefinitionComplete(ref strMsg): accepting the edit dialog, the window-close path, and the check before a run. ApplyRecode calls SpreadsheetForExecuteFunction with the named arguments createOutputSpreadSheetForEdit: false and newOutputCase: true.

None of these forms match the definitions the model is built against now. The view model's ModelInformationType and RecodeRowAction use different member names, IsRecodeDefinitionComplete declares its message as an out parameter, and the named-argument call to SpreadsheetForExecuteFunction no longer compiles. The fix is to follow those definitions, not to put the old names back into the view model. Other nodes are being moved the same way: the neighbouring recode model switches to ModelInformationType.None and RecodeRowAction.DefineRecodeCondition, SANN clustering to the sc-prefixed output types, and another data-preparation node drops the same named arguments. Adding aliases on the view-model side would leave two names for each value, and every other caller would then have to pick one.

For the information request I compare against ModelInformationType.None, as the sibling recode model does, and I open the picker on RecodeRowAction.SelectVariable. Matching on None means the model now reacts to a request that carries no specific information type. The object[] guard and the casts of args[0] and args[2] stay as they are, so a None request with the wrong payload will still throw on a cast. Before relying on this, I need to check what the view model actually sends when it asks for variable selection, and that SelectVariable is the action it sets on that path. If it sends a different member, the dialog will silently stop opening.

Switching from ref to out is a small change. strMsg is still initialised to null first, which does no harm, and an out parameter makes the method always assign it. So the E_FAIL COMException thrown on an incomplete definition, and the message shown in the dialog paths, still get whatever text the check sets. The three callers keep the same branching.

For SpreadsheetForExecuteFunction I pass false and true by position. That only keeps the meaning if the parameter after the out InputDescriptor is still the edit flag and the one after that is still the new-output-case flag. A positional call hides a swap, so I want to confirm the order in the current declaration. The other data-preparation node makes the same call the same way, so both depend on that order.

A test should drive the model with a None request carrying a SelectVariable action and check that the selection dialog path runs, and that a different action does not open it. It should also check that an incomplete recode definition makes the execute path throw with the message from IsRecodeDefinitionComplete, and that a complete one produces output on a new case rather than editing the input spreadsheet in place.